A rectangle with a solid colour fill is drawn without its fill. Only the frame shows up, and only when it has a positive corner size. When there is no frame, nothing is drawn at all. Bitmap fills already work because they go through the texture path, but plain colour fills are silently dropped. The wanted behaviour is that a non-None colour fill paints the rectangle's area in the fill colour, and that any frame is drawn on top of that fill. When there is neither a colour fill nor a frame, nothing should be submitted.

Today the vertex buffer is sized earlier in the routine. A bitmap fill is then handed to VH as a texture. When drawFrame is true, the frame block throws that buffer away: it sets vertexCount to 24, allocates a fresh YI array, resets index to 0, colours all 24 entries and writes the frame quads. Nothing ever writes vertices for the rectangle's own area, so a colour fill is never emitted. The existing comment admits as much: the rectangle itself is never emitted, and without a positive corner size nothing is submitted.

I'll add a branch for fill.m_enumStyle != RectFillStyle.None, alongside the bitmap case. It colours the first 6 entries with fill.m_color.ToArgb() and writes two triangles covering fillRect, advancing index. The frame must stop reallocating. It keeps the existing buffer and colours and writes its 24 vertices starting at index. That places them after the fill's six, so the frame draws over the fill. This relies on the buffer sized earlier having room for 6 + 24. I should confirm that sizing really reserves six slots for the fill regardless of style. A bitmap fill writes no vertices, so its six slots go unused.

Submission then needs a guard on index > 0 instead of sitting inside the drawFrame block. Before submitting, I trim the array with Array.Resize when its length differs from index, so no stale or uncoloured entries reach the M/LF.H conversion. I still need to check whether vertexCount is read after this point. If it is, it has to follow index. Tests should pin down four cases. A colour fill alone yields 6 vertices in the fill colour spanning fillRect. A colour fill plus frame yields 30 vertices, with the fill first. A bitmap fill plus frame yields 24. No fill and no frame submits nothing.